The twelve pickem buttons are built with an event-handler argument that is an explicitly cast null, which ties this screen to the button class's nested handler type. The button's handler signature is changing, and the pickem setup should keep building and behave as before.

The loop runs i from 0 to 11. For each i it gets a rect from GetPickemButtonRect, builds a HydraPhantomButton at that rect and its centre with every callback argument null, sets the event ID to i, and adds the button to the palette with false. The handler argument is cast to HydraPhantomButton.HandleButtonEvent. That cast was probably only there to pick between constructor overloads of the same arity. The button class is being reworked elsewhere so that the cast is no longer needed, or the type may no longer exist.

I will pass a plain null instead of casting to whatever replaces the type. This screen never supplies a handler and routes clicks through SetEventID. Naming the handler type here would only couple this code to the button's internals again. The risk is ambiguity: if two constructors still take reference types in that position, a bare null will not compile. I need to check the remaining overloads. Afterwards a test should confirm that twelve buttons exist with IDs 0 to 11 and no handler attached.